Files found newer or missing on the remote file server are queued for download, and a missing STM programmer is flagged for fetching, but neither ever arrives because the background thread has nothing to run for those states. Queued files and the programmer zip should be fetched and put in place. The path check that keeps remote files inside their folder should also work where backslash is not a separator.

The background thread picks its work from Background_thread_state_work by state. Download_files_from_ftp_server and Download_stm_files have no entry there, so entering either state does nothing and Remote_server_files_to_download never drains. I'll add one small static method per state and register both. The file step handles a single entry per pass, the first one, removing it before the transfer so the queue shrinks even if the download throws. It creates the target directory first, since a queued file may be the first in its folder. It blocks on HttpAPI.File_download with Wait(), because the thread runs steps synchronously. The STM step downloads the programmer zip over FTP into the Temp folder, extracts it into SOFTWARE_PROGRAMER_FOLDER and sets Stm_files_exist.

Is_path_inside_folder compares full paths, but the code builds paths with literal backslashes. On Unix those are ordinary characters, so the containment check goes wrong. Before calling GetFullPath I'll map backslashes to Path.DirectorySeparatorChar. base_folder can be null, so that replace has to be null-tolerant. A test should queue missing, older and resized files, leave one unchanged, and check that only the first three end up holding the server's content.